The server API tests cover sending commands to terminals, but nothing checks how an IntelliTrac X8 handles commands end to end. An ITx8 gets its command as plain text over its TCP connection and answers in text. We need a test showing that a command sent through the API reaches a connected ITx8 as its code, and that the terminal's text reply closes the command alarm with the reply added to the alarm text. Without it, regressions in this text-command path go unnoticed.

The command tests in ServerApiTests already check that sending a command raises an alarm with text like "Посылка команды Запрос координат". Further down, another case covers the terminal being gone and the listener keeping the command. Nothing exercises a terminal type whose commands are plain text, and the ITx8 is one, so I am adding that round trip inside the same test before the disconnected-terminal part.

The steps follow the existing tests. I create an fmIntelliTracX8 through createObject with a fixed IMEI, then wait on host.ListenerOut until the listener reports a terminal count equal to the rows in listener_table. That way I know the listener has picked up the new object before I connect to host.FortPort. The terminal sends one position line in the ITx8 CSV format. I poll fm_titx81000000811 until a row appears, which proves the session is tied to the object. Then sendCommand with Code "STOPENG" and Description "Stop engine" goes out under Uid 9.

I read exactly seven bytes, the length of "STOPENG", and loop until they all arrive, because a single Read may return fewer bytes. I set a ReadTimeout so the test cannot hang. The terminal then replies "ENGINE STOPPED". The key assertion is on fm_alarms for this object with sensorid 9: zend must be non-null, and alarmtext must read "Посылка команды Stop engine (ENGINE STOPPED)". That pins down both closing the alarm and adding the reply in parentheses. I poll with host.Until so timing does not cause flaky failures. Closing the client at the end of the using block sets up the disconnected state the following case relies on.